A cylinder chart whose subtype is anything other than "ColClustered" (for example "BarClustered") does not come out right. Either it is drawn with whatever cylinder generator the previous chart left behind, or, if it is the first one, the result is a chart with no value at all. Such charts should get the same "not supported" placeholder div that other unsupported charts get. That way every chart on the page shows something predictable.

Right now the cylinder factory's Init always sets _bChartSupport to true. Its switch on SubType1 only assigns _Cylinder for "ColClustered". Any other subtype falls through and keeps the static _Cylinder from an earlier call, or null on first use. Later, PrettyGraphElement then either draws with a stale generator or throws, and the catch hands back a chart with no Value. The placeholder branch that checks !_bChartSupport and calls showHeadNoChartDiv with "Cylinder" plus the subtype already exists, but nothing ever reaches it.

I could map other subtypes onto CylinderColClustered, the way the Area factory now maps "3D" onto AreaLinePoint. A bar cylinder drawn as columns would be wrong, though, so I'll add a default case that clears _bChartSupport. That lets the existing placeholder path run. I also need to fix the two comments that describe the old behaviour. Because the fields are static, the default case has to set the flag to false explicitly. Relying on a leftover value would repeat the bug.

The test builds extra charts from the example's first chart. One of them is a "Cylinder" with SubType1 "BarClustered". The test should check that this chart gets the no-chart div instead of an empty Value or another chart's script. It should also check that it does not inherit state from the charts generated before it.